The loading animation on the async grid leaks memory over time, and it stays frozen when Start() is called from a background thread. The spinner should animate no matter which thread starts it, and long sessions should not pile up undisposed bitmaps.

Each frame, the tick handler reads BelveTro.Common.Properties.Resources.loader twice: once to clone the 45×45 slice at xPosition and once for its PixelFormat. The generated resource accessor probably builds a new Bitmap on every read, so each tick creates two full sprite-sheet bitmaps that are never disposed. I'll read the resource once into a local inside a using block, then clone from it and take its pixel format. The clone is a separate bitmap, so disposing the source is fine. The old lbMotion.Image is already cleared above this.

Start() calls tmrTick.Start() on whatever thread calls Start, and only the visibility change is marshalled through Invoke. If tmrTick is a WinForms timer, and it probably is, starting it off the UI thread means it never ticks, because that thread has no message loop. I'll start the timer inside SetVisible when visible is true. Then it runs on the control's thread in the Invoke case, and probably also in the direct-call path, which still needs a check. SetVisible(false) leaves the timer alone, so Stop's handling stays as it is. A test should call Start from a worker thread and check that the frame advances, and that memory and GDI handle counts stay flat across many ticks.